Claiming a single-purchase tier reward does nothing today. The request class for it only stores the money amount: it never builds a message for the server and never handles the reply. Players need the claim to reach the server, see an error tip when it fails, and see the single-purchase tab update when it succeeds.

Right now `ga` is only a constructor. It calls `base(0)` and keeps `moneyAmount`, but it overrides neither `CreateMessage` nor `OnResponse`, so nothing useful goes over the wire and no result comes back to the UI. The sibling requests being filled in alongside it, such as `CSActivitySinglePurchaseInfo`, `MonthCardRewardRequest` and `RequestOptionCmd`, all follow one pattern. Each builds the protocol request in `CreateMessage`. In `OnResponse` each casts the reply, shows `UIPnlTipFlow` with `errMsg` when `result` is non-zero, and otherwise updates whichever panel is open. I'll follow that pattern for `ga` rather than invent another.

`CreateMessage` sends `CG_SinglePurchasePickReq` carrying `moneyAmount`. On success, I pass the converted `singlePurchaseInfo` to the tab's `OnPurchaseSuccess`, but only if `UIPnlActivitySinglePurchaseTab` is shown. Unlike the query request, this reply doesn't update ActivityManager state. `OnPurchaseSuccess` and `ActivityManager.ToSinglePurchaseInfo` probably need to exist, so that still needs a check. Tests should cover three cases: an error reply only tips, a success with the tab closed does nothing, and a success with the tab open passes the converted info.